The client's status enum stops at OnHold (37). Newer server responses can carry statuses it has no members for: aborted, canceled, locked, merged, published and at-location. Those values need to be recognised so the client can deserialize and handle them instead of failing or mislabeling them.

This enum in Fenrario.Apex.Client.Common.Core.Models is a data-contract enum. Every member carries EnumMemberAttribute, and the last one is OnHold = 37. If the service sends a status name the contract doesn't declare, DataContract deserialization probably throws, so the client breaks on any of the new states. I'm appending Aborted, Canceled, Locked, Merged, Published and AtLocation as 38 through 43. Appending keeps every existing name and number untouched, so stored or persisted values keep their meaning. Renumbering, or slotting the new states in near similar ones, would shift existing values.

The spelling must match the server exactly, because EnumMember without a Value serializes by name. Canceled with one "l" needs confirming against the service. Sibling enums in this namespace are getting new members too, such as TemporaryPlan = 6 and Orphaned = 22. Any switch statements or display mappings over this enum probably need a look so the new states aren't silently dropped into a default branch. A test should round-trip each new member through the DataContract serializer and assert the numeric values 38–43.